When a sale request in the simulation's equipment-selling sequence comes back as a failure, the flow is mishandled. A failed response that still carries a result is treated as a successful sale, and a failure without input data leaves the flow stuck. A failed sale should instead return the player to the input step.

Case 101 currently decides that the sale succeeded whenever cmdRequest_.result is non-null, and only then refetches equipment data through SimSeqHttpRequestGetEquipData. A failed request can still carry a result, so an error gets treated as success. When the result is null and inputResult_ is also null, the code simply breaks out of the switch. It neither goes back to input nor moves on, so the sequence probably stalls. The real signal is the request's status, not whether a result object exists. I check it with SimHttpUtil.IsSuccess(cmdRequest_) and keep the existing branch for the case where inputResult_ is set.

For the remaining failure path I use goto case 0 so the flow restarts at input, which matches what the comment now says. I still need to confirm that case 0 reinitialises its state properly when re-entered, so the loop does not misbehave. A test should cover three things. A successful response refetches equipment data. A failed response that carries a result does not refetch. A failed response with no input result lands back at case 0.